The data-access class in SQLAccess carries an unclear name, GALMELIN, and PlayDesigner has a matching partial class, GALMELIN_Quavivan. Neither name says what the class does, so readers of LibraryManager and PlayDesigner have to look up what it is. The class should be named for its role, SQL server access. Every caller, the tests and the doc comments should use the new name, with behaviour unchanged.

In this window, two handlers call GALMELIN.GetDWGLibraryZipFilename. InstallDWGLibrary_Click calls it with _DWGMode and warns when it gets back string.Empty. GetlDWGLibraryInfo_Click calls it for "2D3D", "2D" and "3D". Other code reaches the same class through GetData, GetServerDate, GetPlayDesignerApplicationData and GetPlayDesignerUserDictionaryData. The AWS connection's field initializers use its salt field. The name carries no meaning, so I'm renaming the type to SQL and the PlayDesigner partial to SQL_Quavivan. That matches the SQLAccess namespace and the SQLResults type. I'm keeping it a plain rename and not adding a forwarding alias under the old name. An alias would leave two names in use and would not remove the unclear one.

Every reference has to move together, or the build breaks. That includes the fully qualified SQLAccess.GALMELIN uses, the doc comments on SQLResults and the version-row read, the region label in the PlayDesigner partial, and the test that checks the reads report no connection without server settings. Inside LibraryManager, a bare SQL could collide with another type or namespace named SQL, so I still need to check for that. The existing no-connection test, updated to the new name, should still pass. It pins down that GetData returns an unsuccessful, empty result and that the two PlayDesigner reads return null.